When a pet evolve request is refused by the server, for example on a network error, the pet is still left marked as evolved and its skill count is reset. The coins are not spent, but the evolution and the pet's skills are wrongly lost. A refused evolve should leave the pet exactly as it was, unevolved and with its skills, so the player can retry.

In PetItem's button handler, when the pet is at level 1000 or more and not yet evolved, it writes 1 into PetForm.instance.m_Evolution and resets the skill count before the request goes out. The success branch carries on from there. The failure branch only shows the "reportFail" notice, so the optimistic writes stay behind. I could delay the writes until success, but other code between the write and the request probably reads them, so that needs a look. Restoring the old values is the smaller change. I'll capture GetEvolution and GetSkillCount for m_Number up front and write both back in the else branch. I'll also reword the comment to say a refused request puts both back.

The test uses the existing PetTests evolve flow. It sets skill count 7 and gives 1e40 coins. It then forces GameServer.TestOnlyError before clicking m_Item1/m_Btn and clears it afterwards. It asserts that evolution is 0, skill count is 7 and Coin is still 1e40. Then it gives 1e40 again and does the successful evolve as before. That checks a retry after a failure still works.